Text fields in the CSV dump, such as plant names like "Plant A" and labels like "DE"/"NDE", are written bare. A name with a comma or quote would break column alignment, so text values should be quoted while numeric and empty cells stay unquoted.

Right now the dump writer puts header text into the CSV exactly as it is. The test expects line 0 to end with ",Plant A,Plant A" and line 2 to end with ",DE,NDE". That works only while names contain no comma, quote or line break. When a plant or channel name has a comma, a spreadsheet splits it into extra columns, and every later value lands under the wrong heading. Careful escaping that adds quotes only when needed would also work, but always quoting text fields is simpler. It makes the column types obvious, and it gives stable output to assert against.

Numbers must not change. The "800" count row, the data rows like ",1.000000,2.000000" and the empty ",," rows all stay unquoted, so I quote at the string-writing path only. I also need to double any embedded quote characters. Otherwise the new quoting itself breaks parsing. The test should pin the quoted header rows and the still-bare numeric and empty rows. A name that contains a comma or a quote would be worth a case of its own. The line count of 10 + 12800 must stay the same.